The start screen misbehaves across repeated use. Logging in as one member, going back and logging in as another sends the match list both IDs instead of only the new member's. Returning from the match list to the start screen opens the match list again on its own. Coming back from the external page with no result data, or with a result while nobody is logged in, crashes the app. The start screen should handle these cases: each login passes just that member's ID, going back stays on the start screen, and an empty or orphaned result leaves the screen unchanged.

Today GoToMatches sets this.ID and appends the ID string to the IDs list before starting MatchList, but nothing ever empties that list. A second login from the same activity therefore sends two entries under "I_Ds". The old test only looked at Last(), so this went unnoticed. Separately, the branch that reads the saved "ID" key jumps to the matches whenever the stored GUID resolves to a person. When the user presses back from MatchList, that branch probably runs again and pushes MatchList straight back. OnActivityResult calls data.HasExtra without a null check, so a cancelled result crashes. It also dereferences helper.GetPersoonByID(ID).UserName, which throws when ID is still empty because nobody has logged in.

The fixes are small. GoToMatches clears IDs before adding, so the list always holds exactly the current member. The saved-ID jump only fires while ID is Guid.Empty, meaning the activity hasn't routed anyone yet. That stops the bounce on back but keeps the first automatic hop. I'd rather guard on ID than add a separate "already navigated" flag, because ID is already the activity's notion of who is logged in. OnActivityResult bails out on null data. It also uses a null-conditional lookup for the sender's user name and returns silently when there is no such person. Silently doing nothing matches what the user expects when they open the external page before logging in.

In the photo helpers, the bitmap and fotoItem fields are shared across calls. With concurrent GetBitmapPhoto calls, one task can overwrite another's result. Making both local to each call removes that cross-talk. The new photo test fires many interleaved calls and checks each width, so it covers this.

The tests should pin down several things. Logging in as anna, going back and logging in as carol leaves a single entry in "I_Ds", and it is Carol. Starting with a saved ID logs exactly MainActivity then MatchList, and back leaves MainActivity on top. Tapping register and delivering a Mail result before login leaves MainActivity on top without throwing. After a real login, a null result also leaves MainActivity on top. Tapping OK and delivering the result then puts a Chat on top with the expected MessageHolder. The existing Chat and Profile checks move from searching the stack to asserting on Device.Top, because the screen that opens should now be the one on top.